Running the aperture fitting command with no current half crashes with a null reference whenever the current aperture isn't on a roof bevel, or no back half can be found. In that case the command should do nothing and return no undo.

When fixedHalf comes in null, the command only tries to recover it in one case: the current aperture, from Get.CurAperture, sits on a roof bevel, and then fixedHalf becomes aperture.BackHalf. In every other case fixedHalf stays null. The comment already admits that the next line then throws, because it reads fixedHalf.Aperture without a check. Any caller that reaches this command without a current half and without a bevelled aperture hits a null reference.

I'll add a second null check after the recovery block and return null there, so there is nothing to fit and no undo. Putting it after the block also covers the bevel case when BackHalf itself is null. I'll reword the comment to match. Callers probably already treat a null return as "no undo", but that still needs a look. A test should run the command with no current half on a non-bevel aperture, and with no aperture at all, and expect a null return and no exception.